The layout code does not agree on what "no number ring" and "no discount group" are called. Different places compare against NeoLabelCountChangeType.NoUse, NumberRingTypeEnum.NOT_USE, NumberRingType.Non, ItemRingNoType.None, DiscountGroupsEnum.None, DiscountGroup.None, DiscountGroup.CommonItem and others. These do not line up with the types the item properties actually carry, so the project does not build cleanly. Each check should compare against the real "unused" value of the property's own type, so that formula counting and discount-layout filtering behave as their comments describe.

In this file, two places look for number-ring formula use. Each asks whether a TextItem or BarcodeItem has numberRing.type different from NeoLabelCountChangeType.NoUse before looking up numberRingFormulaNo in this.formulas. The discount-layout activation check compares each item's discountGroup against DiscountGroupsEnum.None. The names probably do not match the enums the properties are declared with, since neighbouring files use a spread of names for the same "off" value. Elsewhere I am settling on NumberRingType.None and DiscountGroupsEnum.DISCOUNT_GROUP_NONE, so this file should use the same two.

I am only renaming the constant in each comparison, not changing how it works. The formula lookups stay guarded the same way. The comment says a ring that is not in use keeps its formula number but is ignored, and that still holds once the sentinel is the right one. The discount check still sets isActived to false only when an item has a real group that differs from currentDiscount, so items with no group still pass. I assume NumberRingType.None and DISCOUNT_GROUP_NONE are the zero or "unused" values of their enums. I should confirm that, because other files treat the discount group as bit flags and test the result of an AND against the same constant.

Other spots need the same fix, including the form that now casts pdf.ratio to decimal and the switch from NorDiscPrice to PriceDisc. After the build succeeds, a test should show two things. A text or barcode item whose ring type is None does not count toward formula usage, while one with a real type and a known formula number does. In a discount layout, an item with no group does not deactivate a group, while an item from a different group does.